The Sage 50 and Sage 200 accounting interfaces each carry their own private copy of the same helper. It resolves a COM type by ProgID and, where COM cannot be activated (Mono), falls back to a managed class of the same name. The two copies differ only in which assembly they fall back to. Keeping both in sync is error-prone. We want one shared helper that both interfaces use, with unchanged behavior for each.

Right now the Sage 50 class (Sage50_OLE_Schnittstelle) has a private static LiefereComTyp(pProgID). It tries Type.GetTypeFromProgID, swallows NotImplementedException, and otherwise returns Type.GetType(pProgID + ", FibuNT"). The Sage 200 class has a near-identical private copy that hardcodes ", SBSXas". The logic is duplicated and only the assembly name varies. A fix to one copy, such as catching another exception type, would easily be missed in the other.

I'll keep the helper in Sage50_OLE_Schnittstelle, make it internal, and add a pAssembly parameter. ÖffneMandant then calls it with "FibuNT". In the Sage 200 class, the two call sites (the initialisation that resolves "SBSXas.AXFinanz" and LiefereAPI_Version) call Sage50_OLE_Schnittstelle.LiefereComTyp(..., "SBSXas"), and its private copy goes away. I could add a separate utility class instead, but both classes already sit in the same namespace, so internal on the existing method is the smallest move. A null return still signals a missing installation to the callers. Tests should check that under Mono the fallback resolves the class from the named assembly, and that on Windows the ProgID lookup still takes precedence.